In the Assistant campaign, the player can currently put the headquarters in any free region, including one that lacks the resource the campaign depends on. That can leave the campaign stuck. Placement should only succeed in a region with the campaign's headquarters resources. Clicking elsewhere should leave the player without an HQ and show the tooltip "YOUR HEADQUARTERS NEED A REGION WITH THE RESOURCES OF YOUR CAMPAIGN".

The only change I'm making here is a new test. HQ placement in a staged campaign has to respect the campaign's headquarters resources. The flow goes like this: build a scene and create world parameters with seed 7 and size 64. Stage the "Assistant" campaign with CampaignUi.StageCampaign, start on Normal difficulty, and wait with RunUntilWorldReady. Then read world.campaign.headquartersResources. I assert it holds a single product, so the test has one concrete resource to filter regions by. Whether the placement code already checks this, or still needs to, is something I have to confirm in the HQ placement logic. If the check is missing, the test will show it.

The test uses the existing BuildingTests helpers. It clicks "BuildHeadquarters" on HQConstructionBarUIViewModel, then clicks a free tile picked through a region predicate on IsResourceAvailable(needed). The first click goes into a region without the resource, and I assert Player.localPlayer.hq stays null and the tooltip holds the exact message. Next I click a tile in a region that has the resource and assert the HQ's tile equals that tile. This checks both sides of the rule. It also shows that a rejected click keeps placement mode active rather than cancelling it. The test depends on the seed producing regions of both kinds, which FreeTile should guarantee or fail on clearly.